Board taps in the test host call the board view's tap handler directly. That skips how a real touch reaches the battle board, so tests never check that a tap travelling through the event system still picks a cell or a target. Taps should reach the board the same way a player's touch does.

Today TapBoard works out the cell's world position from the board's grid and cell size. In the next frame it calls Board3DView.OnTap directly, passing a PointerEventData whose raycast world position is that cell. The host setup now gives the board's object a SingleTap component. Its tap event is wired to OnTap, so in the game a touch reaches OnTap through SingleTap, which takes a pointer down and then a pointer up as a tap. If the test keeps calling OnTap itself, it bypasses that wiring, and a broken SingleTap or a broken wire would go unnoticed.

So I build the event data once and, inside Deliver, run ExecuteEvents for pointerDownHandler and then pointerUpHandler on board.gameObject. Probably SingleTap hands the same data on to OnTap, so the cell position still arrives. That needs a look, as does whether SingleTap needs any time or movement between down and up. The existing battle tests that tap cells and targets should keep passing unchanged. That is the check that the tap goes through the new path.